The shared web helpers still use the old names from the business and common enumerations: menu actions, data-access levels, plug-in types and credentials, access-denied reasons, node types, HTTP content types and command ids. The plug-in pages are moving to the new names in the same pass, for example Configuration, Controlling, DeviceInfo, Import and CopyParameters. The helpers need to use the same vocabulary so the solution builds again. More importantly, menu gating, access-denied messages, read/write enabling, plug-in URLs, file downloads and node icons must keep behaving as they do for users today.

The helper class is the one place every plug-in page goes through. It builds plug-in URLs and decides whether a view, or the access-denied info, becomes visible for a menu action. It also maps a DataAccess level to enabled or visible state, streams a download with a content type, and picks a tree icon per node type. Every one of those decisions compares against an enum member. Right now those members are the old spellings: MainMenuAction.MenuBack, LoadDB, LoadDataFromDB and ExportData; DataAccess.none and rw; AccessDeniedBy.User and Connect; PlugInType.MasterData with PlugInCredentials.Read; HttpContentType.Plain; NodeType.Object; and ConstCommandIds.Onload.

The pages I am touching in the same pass already call things like MainMenuAction.Configuration, DeviceInfo, Import, CopyParameters, Bindings and Controlling. They also pass ConstCommandIds.lcaCommandIdConfigure and lcaCommandIdControl, and PlugInType values such as BinaryInput, cylenorDL110 and RelativeHumiditySensor. So the enumerations are probably being realigned to one naming scheme. This file has to follow, or it simply stops compiling.

A blind rename will not do, because several old members have no one-to-one successor, and I have to pick the member that keeps the meaning. The data-access level that enables editing becomes Save, and the one that hides a control becomes None. The "not connected" denial in the connected-mode check becomes OffNetMode. The credentials denial becomes Credentials. The plain-text download type becomes Text, and the LonMark object icon keys on LonMarkObject. CreatePlugInURL now sends lcaCommandIdConfigure as CmdId. That matches the command id the pages gate their configuration view on, so a URL-opened plug-in lands on configuration. GridViewRowSelectedOpenURL opens the cylenorDL110 plug-in with Guest credentials, in line with the page that binds its menu with cylenorDL110.

The menu-action check in the visibility helper needs the most care. The first branch currently keys on MenuBack, and the new scheme offers None for the "no specific action" case, which the binary-input page now uses as its initial SwitchView. The connected-mode gate currently lists three actions that read from or export to the device or database. Both LoadDB and LoadDataFromDB collapse onto ReadParameters, so the condition ends up naming ReadParameters twice alongside Export. That duplicate is harmless but redundant, and I want to tidy it rather than leave it looking like a missing third action.

Other parts still need a look. Any remaining caller, ASPX markup or resource key that spells the old names as strings, for example through BusinessEnums.ToString or Enums.ToString, could silently change text or URLs. The plug-in dispatch that reads PlugInType from the query string has to accept the new string form of cylenorDL110. Pages not yet converted will fail the build until they are, and that failure is useful here.

Tests should pin down the behaviour rather than the names. IsEnabledByAccessPermission should be true only for Save. InitControlAccessPermission should hide a control for None and disable it for any level other than Save. The visibility helper, when not in connected mode, should show the access-denied info bound to OffNetMode for ReadParameters and Export. The URL from CreatePlugInURL should carry the configure command id and ClassId=28. The download should set the Text content type, and LonMarkObject should resolve to the LonmarkObject icon.